The Facebook invite callback in LevelBlockedPanel uses vague local names, `flag` and `strs`, which make the unlock decision hard to follow. Rename them so the code says what it means, without changing how invite results are handled or when the level unlocks.

Today OnInvitedFriends starts by assuming success. It clears that assumption when the result string is null or empty, or when the deserialized JSON dictionary contains a "cancelled" or "error_code" key. It calls Unlock only if the assumption survives. The logic is fine, but `flag` says nothing about what it tracks and `strs` hides that it is the parsed Facebook response. I rename them to `invited` and `response`. I keep the structure as it is rather than folding it into one boolean expression, so the change stays a pure rename that is easy to review.

Behaviour must stay identical. That includes the existing edge case where Deserialize returns something other than a dictionary: the `as` cast then yields null and ContainsKey would throw. I don't address that here. The rename is local, so nothing else in the file needs updating. A test should confirm that an empty result, a cancelled response, and an error_code response do not unlock, and that a plain success response does.